The validator for updating a group collection permission configuration accepts requests whose Id or CollectionId is Guid.Empty. The current rules never trigger because the fields can't be null. An empty identifier should be rejected with a clear message, so such requests don't go any further.

The validator uses NotNull() on Id and CollectionId. Both are non-nullable Guids, so those rules can never fail. A request that leaves either one at its default, Guid.Empty, passes validation, and the existing comment says as much. The right rule for a value type like this is NotEmpty(), which fails on the type's default value. I'll use it for both properties and change the messages to say "cannot be empty", because "cannot be null" would be misleading for a Guid. The combined Attributes/Taxonomies rule stays as it is.

Tightening these rules affects existing tests. The attributes-or-taxonomies test builds the request with a bare constructor, so Id and CollectionId are both Guid.Empty. Every row that expects the request to be valid would now fail on the identifiers and not on the thing it is meant to check. That test needs real Guid.NewGuid() values for both. A new test should also confirm that Guid.Empty in either field is rejected with the new message.